In the gun shooting script, the field that holds the player's legacy Animation component is called animatorController. That name suggests a Mecanim Animator controller, which it is not, and this misleads anyone reading or changing the firing code. Rename it to describe what it actually holds, with no change in behaviour.

The shooting component finds the "Player"-tagged object in Awake. It takes the first Animation component in that object's children and stores it in a private field named animatorController. When a shot is fired, it calls Play("Attack1") on that field. The type is the legacy Animation component, not an Animator or a RuntimeAnimatorController, so the name points readers at the wrong animation system. I want a name that says plainly it is the player's Animation, so playerAnimation.

The field is private and used only at its declaration, its assignment in Awake and the Play call. Renaming it in those three places keeps the lookup, the "Attack1" clip name and the order of calls exactly as they are. I am not switching to an Animator or caching anything differently, because that would change runtime behaviour, and this is meant to be a pure rename. Since the field is not serialized, the rename should not disturb any scene or prefab data. The other changed files probably make similar renames and are worth a quick look for consistency. The check is that the project compiles and that firing still plays Attack1.